When the purchase disposition report receives an empty sort choice (cboOrder), the empty value goes straight into ORDER BY and the query breaks. An empty sort should order by batch, the same as any other unusable sort value, so the report still runs.

Today tmpStr7 is checked against the column-list pattern only when it is non-empty, because of the string.IsNullOrEmpty guard. The pattern needs at least one name character, so whitespace-only input already fails and falls back to PPB.BatchID. An empty string skips the check entirely and is appended after ORDER BY as nothing, which leaves the SQL malformed. The fix is to drop the emptiness exemption and let the existing pattern decide. An empty string then does not match and becomes PPB.BatchID. I am not adding a separate empty-check branch, because the pattern already rejects it. The other report handlers that take cboOrder get the same treatment by tightening their patterns from * to +, so empty sorts are handled the same way everywhere.

One edge case still needs a look: Regex.IsMatch throws on null. Before, the guard kept null away from it. I need to confirm how tmpStr7 is read and whether it can ever be null. If it can, I should coalesce it to an empty string first. Tests should check that empty and blank values give PPB.BatchID, that null is handled, and that valid lists such as "PPB.BatchID DESC, x ASC" still pass through unchanged.